The general options class exposes the database path and server name twice: through the descriptive `DatabasePath` and `ServerName` properties, and through two internal aliases, `DM` and `bqq`, which just return them. Callers in the startup code, the session data loader and a config round-trip test use the cryptic aliases. That makes it hard to see what the compact, clear-locks and single-instance lock code actually operates on, and any search for uses of the real properties misses them. We want one name for each value, the readable one, used everywhere. Behaviour must not change.

In the startup code, several places read the database location and server name through `Options.General.DM` and `Options.General.bqq`. Those are the compact-database branch, the clear-locks branch (setting `SimpleDBPort.Filename` and building the "Locks have been cleared for" message), and the two single-instance mutex calls, `Mutex.Open` and `Mutex.EnsureOpen`. In the options class these two members are internal getters that only return `DatabasePath` and `ServerName`. So every caller already gets the real property's value. The aliases add a second, unclear name for the same data. It is unclear why they were given these names.

I'll delete the two aliases and point every caller at `DatabasePath` and `ServerName` directly. The other obvious route is to keep the aliases and mark them obsolete, or to rename the properties the other way. Both leave two names in play for no benefit. The aliases are internal, so nothing outside the assembly can depend on them. That holds unless friend assemblies are in play, and the test project is one: it reads `next.General.DM` when it checks the config round-trip. So removal means fixing every reference in one go. The build will flag any I miss, because the members disappear.

The edits belong with the removal. In this startup file they cover compact, clear locks, the Lv-guarded `Mutex.Open` with `ShowRemoteApp` on failure, and the `EnsureOpen` check that throws "Unable to recreate mutex". In the session data class, `LoadData` passes the path to `TMDBConfigHandler.GetFilename` and to `port.Filename`. Its summary comment names `General.DM` and should name `General.DatabasePath` instead. Finally, the test assertion changes. Other readers of `DM` or `bqq` across the project probably exist, so I'll search before deleting. Because each alias only forwarded to its property, behaviour stays the same in every case, including an empty database path. The options class has its own member for the no-database case, and nothing in this change touches that logic.

For tests, the round-trip test is the anchor. After writing and re-reading the config, `General.DatabasePath` should equal "tasks.tmdb" and `ShowDatabaseWizard` should stay true. That shows the renamed access reads the same stored value. The mutex and compact paths are harder to unit test. A successful compile, plus that assertion, is the main evidence that no caller still uses the old names.